The handlers that move a clip's start time and duration have names that do not match what they do. The start and end nudge buttons (±0.1, ±1 and ±10 seconds) run methods named after unrelated features, such as btnTopLeftZero_Click, butChooseSquare_Click, btnDroplet_Click and butEditor_Click. Anyone reading or maintaining the form has to trace each button's wiring to learn which one shifts the start or the end, and by how much. The handlers should be named after the action they perform. The buttons' behaviour, text and tooltips must stay exactly as they are now.

Each of these twelve handlers does one small thing. The first six adjust inputInfo.StartTime by a value from ConstantTable.GetFloat and then call UpdateStart. The other six adjust inputInfo.Duration the same way and call UpdateEnd. The names give none of this away. Names like butSquareWidthUp_Click, btnLinkSeps_Click and btnBackWidthUp_Click suggest squares, widths and separator linking, none of which these methods touch. The designer file's button text and tooltips carry the real meaning, for example "-10" with "Start 10 s earlier", and the handler names should match them.

I'm renaming by action: Start or End, then Plus or Minus, then Tenth, One or Ten. I take the direction from the operator in each body, += or -=. I take the magnitude from the button text and tooltip each handler is wired to in the designer. I don't read it from the ConstantTable keys, which are opaque numbers. The mapping is easy to get wrong because the current names don't follow the visual layout. btnUp becomes StartPlusTenth, btnDown becomes StartPlusOne, and btnTopLeftZero becomes StartMinusTen. I check each rename against its tooltip rather than assuming an order.

The form's control fields could also be renamed, since butChooseSquare and btnDroplet are just as misleading. I'm leaving them alone here. Renaming the fields would touch the designer's declarations, layout and resources, while renaming only the handlers keeps the change small. The method bodies stay exactly as they are, including the ConstantTable keys and the UpdateStart and UpdateEnd calls, so behaviour cannot change.

The other half of the work is in the designer. Every `Click += new System.EventHandler(...)` line must point at the new name, or the build fails. A missed subscription would fail to compile rather than fail silently, which is reassuring. I still need to search the project for any other reference to the old names, such as a second wiring site, reflection, or a handler shared with a menu item. There's no unit test to add. A manual check should click each of the twelve buttons and confirm the start or end moves in the direction and by the amount its tooltip states.